Zone calculation code patches in a missing user profile and missing delivered-energy, primary-energy and CO2 result containers on the fly. These containers should already exist once a zone and its energy results are built, so the calculation no longer has to guard against them being absent.

Right now, before the specification fields are applied, the calculator sets theZone.UserProfile to a new UserProfile if it is null. Inside the per-source loop it does the same for theZone.EnergyResults.DeliveredEnergy, PrimaryEnergy and CO2 on every iteration. The ?? keeps any existing object, so these guards only matter when the object model leaves those members null. They hide whether construction guarantees them, and each caller has to remember the pattern. The other file's comment says the thermal containers now come from the DeliveredEnergy, PrimaryEnergy and CO2 constructors. So I lean on construction and drop the guards here rather than keep redundant ones.

I still need to check that the zone and EnergyResults constructors really create these members. I also need to check paths that may bypass constructors or assign null, such as deserialization or copying, because those would now throw. A test should pin down two things. First, a freshly built zone has a non-null UserProfile and non-null energy-result containers. Second, a calculation over several energy sources writes into those same containers without a null reference.